The new HTTP service dispatches each request by calling `Invoke(apiCode, param)` on the API context. Today the dispatcher only offers `Call`, so it has to be renamed to `Invoke`. Two other problems remain. An API lookup that misses the cache is never stored, so the registry is queried again on every request. The DLL path is also built with a hard-coded backslash, which breaks off Windows.

The method is named `Call`, and the new entry point in `Program.Invoke` calls `api.Invoke(param.ApiCode, param)`, so I rename it. Any other callers of `Call` still need a look. Inside, when the Redis branch doesn't supply a model, the method falls to `ApiHelper.GetApi(apiCode)`. That first checks the built-in API list and then queries `plat_api`, but the result is never written back. So every request for that code repeats the lookup.

I will store the model under `apiKey` with a 3600-second expiry, but only when `Success` is true. If I cached a miss, a code registered just afterwards would keep answering "没有找到接口" for up to an hour. The trade-off is that edits to an existing `plat_api` row may take up to an hour to show.

The library path concatenates `"\\"`. I will use `Path.Combine` so that the 901 "文件不存在" check finds the file on any OS.

Tests should cover three things. An unknown code should send exactly one `plat_api` query carrying the code and answer not-found. A registered code should still dispatch and return its data. A failed lookup should not be cached.